The GameManager code is hard to read because its locals carry meaningless names: a `flag` tracks whether every vending-machine skin is unlocked, and `CentsToString` juggles `num`, `num2`, `num3`, `text2` and `text3`. Anyone touching the skin hint or the money display has to decode these names first. Give the locals and the parameter names that say what they hold. Behaviour and the output format must stay exactly the same, since the money string is shown to players.

Today the skin check starts a boolean `flag` at true and clears it when any `VendingMachineSkin_i_Unlocked` pref reads 0. If it is still true afterwards, `NewSkinsTextObject` is hidden. I'll rename it to `allSkinsUnlocked` so the condition reads like the comment above it. In `CentsToString`, the parameter `num` is copied into `num2`, and `num3` counts whole hundreds. Both are then padded into `text2` and `text3` and joined as "$:" + units + "," + cents. The copy is not needed: an int parameter is passed by value, so I can count down the parameter itself. I'll rename it `cents`, with `units`, `unitsText` and `centsText` alongside. I'm keeping the subtraction loop and the separate padding conditions instead of switching to division or format strings. That keeps the behaviour identical, including the `<= 0` branches that print "00" for zero or negative values. It also keeps the documented rule that units of 100 or more print all digits. The catch with reusing the parameter is that it changes during the loop. Every later check on `cents` has to mean the leftover cents, as `num2` did, and never the original amount.

The parameter is positional, so renaming it should not break callers, though any named-argument call would still need a look. The same kind of naming cleanup is going into the level button and smoothie code. A test should pin `CentsToString` at 1234 → "$:12,34", 5 → "$:00,05", 0 → "$:00,00" and an amount of 100 units or more.